When a service call fails in this Silverlight accounting screen, the async completion handlers still go on and read e.Result. The user then hits a second, confusing exception or gets no feedback at all. Each failed call should show the server's error message and stop, so users learn why the operation failed.

Several completion handlers run e.Result through a try/catch block. The catch only clears MybusyIndicator.IsBusy (and in one case also decrements _MybusyIndicatorCount). Execution then falls through into the code that consumes the result. In the combo-loading handler that is the use of e.Result to build the branch lists. In another it is the read of cmbCustId's selected branch id. Elsewhere it is the check of e.Result against 0 and the check of vRst for "DUPLICATE_KEY". When the call faulted, reading e.Result throws, and the swallowed error leaves later code working on missing data.

Inside each of those catch blocks, after the busy indicator is cleared, I check e.Error. If it is set, I show its Message through MessageBoxPopUp and return. This keeps the changes small and local. I won't restructure every handler to test e.Error before the try, because that would also change how the busy indicator is handled in each one. If the catch fires while e.Error is null, the old fall-through behaviour stays the same. A test should fault each service call, then confirm the message appears, the indicator is cleared, and no follow-up logic runs.